Several enums carry duplicate alias members that only mirror other names: WiringDirection has Input and Output next to In and Out, and similar aliases exist elsewhere. We want each enum to have a single canonical name per value, so callers stop mixing two spellings for the same thing.

WiringDirection in DrabeTix.Data.Xml defines In = 0 and Out = 1, plus Input = In and Output = Out. The comments on those two say they are the names "the wired settings" use. This file-writer module marks InputImage, InputText and InputPdf with WiringDirection.Input. Since Input equals In, the attributes already carry the right value. The problem is only naming: the enum has two names for each value. I'm removing the aliases, not the canonical members, because In and Out are the declared values. Other enums I'm cleaning up the same way, such as TableItemType and the export format enum, also keep their canonical members and drop the aliases.

Once Input and Output are gone, every use has to move to In and Out. That covers these three attributes, the Transformation module's properties, and the direction comparisons in the Xml UI code that pick groupBoxIn or groupBoxOut. Other modules probably reference the aliases too and still need a search. The values themselves don't change. One thing still needs a look: whether any settings file stores the direction as the text "Input" or "Output". If so, parsing it as an enum name would stop working. A test should check that the InputImage, InputText and InputPdf attributes report WiringDirection.In.